A random-object entry in the object table that lists its object ids without weights does not pick them as it should. Ids given with no weights should each count as weight 1, so a plain list like "1 2" draws each about equally often.

An RObject entry names its candidate ids in the objects attribute. When weights are given, ObjectManager.GetRandomObject draws by them. When the weights are left out, the draw probably ends up with zero or missing weights, so it favours one id, never returns anything, or throws. I still need to check exactly how the weights are parsed. The natural meaning of a bare list is a uniform pick, so a missing weight should default to 1 per id. I prefer that to making every table author write out "1 1 1", which is noisy and easy to get wrong. Existing weighted entries must keep drawing exactly as they do now.

The test builds its own manager. It destroys the scene's ObjectManager and adds a fresh one to an inactive GameObject. It assigns objects from the scene's flies and supplies the XML as a TextAsset before activating, so the table is loaded with the test's data. It then draws rid 1 400 times and requires id 1 to come up between 160 and 240 times. That range is wide enough to tolerate randomness but rules out a skewed or one-sided pick.